The Prophecy scene tests stop once a prophecy is opened and its three answers are listed. Nobody exercises the part that matters to players: choosing an answer, setting a gold bet and declaring it. The scene registered for tests pools a bare bet popup with none of its gold choice, digit reels or declaration buttons, so a bet cannot be driven there at all. I want a test that places a maximum bet on the first answer and checks what the server records, including the PP and gold taken. It should also check what the client shows afterwards, so that regressions in betting are caught.

Today the Prophecy registration builds the manager and pools a few prefabs. Each of them is only a blank object carrying one component: the question panel comes from ProphecyScene.Prefab with nothing wired, and the bet popup likewise. That is enough for the existing test, which opens prophecy 1 from the list, waits for ProphecyState.ListView with three AnswerButtons and checks the odds 3.3, 1.6 and 10.0. Tapping an answer would fail, though. ProphecyPopup dereferences popup_gold_ and popup_button_, AnswerPopupGold needs its ok, no, max and clear buttons plus the drum roll, and the drum roll needs its digit reels.

So I need a real bet popup in the test scene. Its shape follows what the components expect. A ProphecyPopup object holds a popup_gold child. That child has a gold_base which carries the four DecisionButtons, each with a BoxCollider, and a drum_roll of five reels. Each reel is a UIPanel/UIScrollView view holding a UICenterOnChild plus AnswerDrumRollNum, with ten numbered children. The popup also holds a popup_button child whose prophecy_end_base carries the cancel and finish buttons. The two bases start inactive because the game shows them itself. I name the serialized fields explicitly with ProphecyScene.Set, let Fill pick up the rest, and then run Ready and Engine.Prefab. header_title_ expects art from the app's own archive, so it gets a 1×1 placeholder texture. The question prefab also needs its binders_ bound to the "PROPHECY" text via ProphecyScene.Binder, probably because the panel reads its labels through them once an answer is picked. A hand-built popup mirroring the component fields is simpler than any generic stub, and it keeps the test honest about which references the code really follows.

The popup's fields are private, and the test has to reach the buttons to tap them. A small reflection helper that reads a non-public instance field as a Component serves both the header texture and the button lookups. The answer_num_ lookup for picking the first answer uses the same reflection directly.

The flow itself has timing edges. I set pp to 30 and money to 500 to match what the server keeps. Then I wait until the first button's flag is 1 and the fade has finished, since an earlier tap would probably be ignored. Next I wait for bet_max_button_ to be active in the hierarchy before tapping max, ok and finish, running a few frames between taps so each transition settles. At level 1 the maximum bet should be 100, so the server must record one bet of prediction 1, answer 1, amount 100, odds 3.3. The server must also leave the user at 20 PP and 400 gold. On the client, select_prophecy_data should be marked already_stamp, the answers' bet_price should read 100, -1 and -1, and the exception count must stay zero.

The list tests also wait on the list state. They currently wait for ProphecyListDailyPrintState. I'm switching both to the Wait state, probably the steady state once the list is up, so the wait doesn't hinge on a daily-print step that may be passed through or skipped. Whether Wait is reached in every list path still needs a look in ProphecyListState.

Other files have to change with this. The test server must accept a prophecy bet and expose it through ProphecyUserOf, with its bets, pp and gold. Any client code the popup path trips over in the engine also needs fixing. The test should pin down the recorded bet tuple, the PP and gold deducted, the client's stamp and bet prices, and zero exceptions.